The test class `ServiceTests` keeps its own private copy of the encrypted IBAN fixture, which is only an alias for the shared `StandIns.EncryptedIban`. The openssl command that produced the value is recorded only in that local copy. Keep a single definition of the fixture, with the full command documented next to the shared value.

Right now `ServiceTests` declares a private const `EncryptedIban` that just points at `StandIns.EncryptedIban`. The full openssl invocation that made the ciphertext sits in the comment above that alias. The shared constant's own comment only says the value was made by the README's openssl command under `<ACCOUNT_AES_KEY>`. Anyone reading the shared fixture has to go hunting in another test class to find the exact command and its parameters. The extra alias adds indirection and nothing else.

I'll move the printf | openssl line into the comment on `StandIns.EncryptedIban` and drop the alias. `AesDecryptString_decrypts_openssl_values_and_passes_plain_text_through` will then reference `StandIns.EncryptedIban` directly. Its assertions stay the same: decryption under `<ACCOUNT_AES_KEY>` yields the IBAN, the wrong key `<PHONE_AES_KEY>` returns the input unchanged, and plain text passes through. The ciphertext value itself is not touched, so the test pins the same behaviour. Other test classes that might also keep local aliases are worth a quick look.